Several test classes copy the same title-screen guest sign-up steps (press start, agree to play as a guest, type a nickname, submit), each with its own UI anchor path. A change to that flow means editing every copy. The flow should live in one shared place in the test harness.

Right now the game-rules test does the whole login itself: it sets `play.Server.State.exp` to 10, calls `Boot()`, clicks BtnStart on ViewLoad, waits for PopupAgreeGuestLogin, accepts, types "Poko-1", submits, and waits for the Menu scene. It keeps a private `Anchor` constant only for this. `Play.LogIn` already does the same steps, so I can call that and drop both the inline steps and the constant. The boot and the server setup are less simple. `LogIn` only boots when its `boot` flag is set, so I need to check that the default is to boot. It also sets exp to 10 only when exp is 0 and lev is 1, which probably holds for a fresh server state, but I should confirm that.

Other tests need the sign-up without waiting for Menu. The prologue test expects "Prologue", and the account test uses a nickname ("Poko 1") that the game rejects. So I am moving the clicks into a separate sign-up helper on `Play` that takes the nickname and defaults to "Poko-1", and `LogIn` will call it and then wait for Menu. The game-rules test should still reach `GameState.ePlay` after `LogIn()`.